When the player enters an interior, nothing records that they are indoors while the level is still loading. Systems that run during the load, such as the fill and the weather, then act as if the player were outdoors. The game should know the player is inside from the moment the interior load begins, and should clear that again once an outdoor tile is loaded.

The interior-loading coroutine, once state 0 drops out of its switch, stores levelName in ALRANOR_41611b4bfca47eeef36e824088ca23c1a369a834 and sets ALRANOR_298379c31780df2c571f03cf3bc475474a6818a7 to 0x25. Only then does it call Application.LoadLevelAdditive. The level name is written first on purpose, so that code running during the load can already see it. No indoor state is written at that point, though. The fill and the weather are probably what need it, so they cannot tell an interior from the open world until later, if ever. I will set the static flag ALRANOR_eaa86e2efa81a8b25b009f5c09d25e35c92af416.ALRANOR_0be72a1de68eaa5f389811f5bf6efa4f51b46e47 to true in that same spot, before the load. I chose that spot over setting the flag after the load finishes because it matches the reason the level name is written early.

A flag that is set must also be cleared. The outdoor tile loader should therefore set it to false right before its own LoadLevelAdditive, because moving onto an outdoor tile leaves any interior. The weather and fill code still need a look so they actually read the flag. A test should check that the flag is true while an interior load is still in progress. It should also check that the flag is false once a tile load starts after that interior.